The test that checks the "more gold" console command is wrong about the coin balance. It expects both analytics sinks (Adjust's "khhagt" event and DevToDev's SinkAndSource event) to report the player's total coins after the change. The parameters are actually captured when the event is sent, which happens before the new total is stored. The test should expect the pre-change balance so that it matches what is really sent.

Right now the test starts a game and runs "more gold". It then reads player.totalCoins after the command and compares it with adjust["currency2_inv"] and devToDev["gold"]. The event is sent while the currency change is still in progress. When the parameters are built, totalCoins still holds the old value, and the new total is only written afterwards. So the test compares against a number the sinks never saw. Other fields (level, energy, totalGems) don't move with a gold grant, so reading them after the command is fine.

I'll keep the behaviour as it is and fix the expectation. That means capturing game.player and its totalCoins before the command runs, and asserting that both currency2_inv and the DevToDev "gold" entry equal that earlier value. I'll add a short comment saying that the parameters are read at send time, before the total is stored, so nobody "fixes" it back. The "amount" still pins the 2000 delta, and it stays separate. I'll keep the player variable too, because the level, energy and gems asserts use it. The test then pins down two things: the inventory fields report the pre-grant balance, and Adjust and DevToDev agree on it.